The helper class that handles document and stock lookups has an unreadable name, `A.cceb42d2ceca911e9477d001f0a27768b`. This dialog calls it in two places: once to fill a text field and once to refill the delivery-letter combo after a selection dialog. Anyone reading these calls cannot tell what they do. The class should be referenced by a descriptive name. Behaviour must not change.

This dialog calls two static members on `A.cceb42d2ceca911e9477d001f0a27768b`. The first, `c94feb37c050ef0a454ddf71498406c19`, takes the selected value of the `c0cce813f96f2977ab97fccaeadf78e79` combo and `WarehouseID`, and its result sets the text of `ca69cb2614b4bc9419ad6539a703f0d52`. The second, `c9ef87398ad1314f8eaa9877f29979b8e`, is called with `dlt_out`, `WarehouseID`, `recID`, -1 and -1 when the picker dialog returns OK. Its dataset refills the same combo, and the combo is then set to the picked ID. The class name tells a reader nothing. Other dialogs in this rename effort are getting readable names such as `cbSupplier`, `ReloadLines` and `isStockInvoice`, so I'm giving this class one as well: `DocumentStockFunctions`, still under `A`.

I'm only changing the class name and leaving the method names alone. Renaming the methods means checking every caller across the project, and this is meant to stay a small, mechanical step. The class declaration and every other reference to the old name probably change along with it, so I still need to search the whole solution to make sure nothing still uses the old name. No logic changes here, so the build is the main check. A quick test should open the dialog, confirm the text field and the combo still fill the same way, and confirm the picked ID is still selected after the dialog returns OK.